The order-processing tests only check a small part of what the order screens do. Bulk manual entry (일괄입력), black/white list marking, remote-area (도서산간) detection, customer CS memos, print data with 묶음 grouping, invoice printing and re-printing, and the local API's order search all run against the order database with no test at all. I want each of these pinned against a fresh MariaDB order database, checking what the user sees: stored orders, result messages, flags, group numbers, state and paging. Then a regression in any of them fails the suite and is not found in the field.

The helper that opens a fresh order database drops and recreates only order_master and order_cmt from DBInit's CLIENT_DB_INIT_SQL, then applies the later columns that sign-in adds. The features I want to cover also need other tables. Black lists, white lists and remote areas read user_data. Printing reads excel_form and print_form. So the helper has to take extra table names. A params string array fits well, because every existing caller keeps calling it with no arguments and gets the same two tables.

Creating print_form empty is not enough. The print path looks up form 1, and a new installation gets a base Excel form and a default print form from DBInit. I could insert those rows by hand in the test, but then the test would drift from what a real new database contains. DBInit already keeps that SQL under the table name plus "_INSERT", so the helper runs that entry when it exists. Not every table has one, so it checks ContainsKey first, and order_master and order_cmt keep their current behaviour.

The tests themselves mirror the user-facing rules. For bulk input, I build a sheet with the real column headers and two rows, one good and one expected to be refused. UploadOrderCopy runs as site A999 with "COPY". The result text should read "총 2건 중 1건 성공 / 1건 실패", and only B-1 should be stored, as 신규주문 under A999, with the "1,200" price parsed to 1200. That last check pins down the handling of thousands separators. For the lists, FindAndSetBlack should mark a recipient only when name, zip and a phone all match: the same name with another phone stays clear. A white-list entry with standard 0 should match the buyer side. For remote areas, FindAndSetOutskirts covers three cases. The 3-digit prefix 632 is of the '신' kind. 63210 is an exception under that prefix. 40200 is listed as an exact zip. An unrelated zip must stay 0.

For CS, AddOrderCS should store a USER comment and append it to msg3 after a CRLF. It should refuse an empty memo. For invoices, UpdateSendInfo with "대한통운" should move the order to 배송중, store the courier as "CJ대한통운" with the number, and write one log line. A later re-print from 수취확인 should change only the number. For the search, GetOrderDataList filtered by mall account, state and collection date today must exclude other sellers, other states and a ten-day-old order. Page 2 with a size of 1 must return exactly one row.

The print and search paths decide on MariaDB syntax from the signed-in state. So those two tests set AppData.User.DBServerIP and AMPLogined first. This is probably global state that other tests also touch, so I set it in each test rather than relying on test order. Bulk input reads AppData.User.SenderData, so that gets an empty dictionary.

The print test is the most delicate one. Two orders share the recipient from AddOrder and a third gets a different gname. With 묶음 on, the first two must share a group_number and the third must not. The sum_count values ("4" for the pair, "2" for the single) depend on the quantity AddOrder inserts. I read them from the OUTPUT table that RunPrint consumes. I also assert that the default form's printer_name is "인쇄시묻기", which confirms the inserted default rows are in place.